Sending mail with an explicit list of campaign members, rather than a campaign, does not work. The request this overload of SendMail sends does not match what the server method expects. The member-list send must behave like the campaign-based one and reach the listed members.

This SendMail overload calls the same server method, identified by the Guid, as the campaign overload. After the SMTP number it writes a single zero byte commented as "No SmtpList", then the count and the type/row pairs of the members. The campaign overload probably writes a campaign row id first. So the server most likely reads a number where this code put one byte, and everything after that is read out of alignment. The fix is to follow the campaign overload's layout. I write a zero campaign row id with writeNum, then a byte set to 1 to say a member list follows, then the existing count and entries.

I'm keeping the one shared server method instead of adding a separate call for member lists, because the server already dispatches on these fields. I still need to check how the campaign overload writes its row id and flag, so the field types match exactly. A test should capture the bytes written for a small member list and compare them with what the server parses. It should also send an empty list. The sequence is enumerated twice, so a test should pass a list that yields the same items both times.